The window tests that open shows, recover lost work and export to SD card are fragile. Each test class has its own wait loop, counted in attempts rather than time, so on a loaded machine a wait can give up before the UI catches up. When a wait fails, the message does not say what was being waited for. A dialog that nobody answers can stall the whole test run. State left by one test can also leak into the next. The tests should tolerate slow machines, fail clearly and quickly when something truly hangs, and start each time from a clean program state.

Today this class has its own private `WaitFor`. It runs the dispatcher's jobs, forces a render tick and checks the lookup. It does this up to 500 times, awaiting `Task.Delay(10)` between tries, and then throws "The expected window or control didn't show up". The editing tests have a second copy that gives up after 300 tries and sleeps instead of awaiting. The sound-editor tests have an `Until` of their own. Because the limit is a number of tries, the time it allows depends on how long each dispatcher pass takes. None of these messages say what the test was looking for. I want one shared helper in `UiWait` that all of them use.

The shared wait is bounded by wall-clock time, 60 seconds, which is far more than a busy machine needs. The lookup runs before the deadline is checked, so a value that appears right at the end is still returned. The helper takes the caller's lambda through `CallerArgumentExpression`, so a timeout names the exact expression that never came true. There are two forms. `WaitFor`/`Until` sleep between tries. `WaitForAsync`/`UntilAsync` await between tries so the dispatcher's timers run too. Every wait in this file becomes `WaitForAsync`, including the one in `Click<T>`, because these tests await dialogs and exports.

A bounded wait does not protect against every hang. A test can be stuck awaiting a dialog's result that never arrives, and no polling loop is involved there. For that case I put `Timeout = Hung` (300,000 ms) on each async `AvaloniaFact`. xunit then fails the stuck test and moves on to the rest of the run. I'm keeping this separate from the 60-second bound because the two catch different failures.

Next is the shared static state that the top of the file already warns about: the dialog host, the recovery folder and the selected recording. Each test now begins with `FreshStart()`, so it no longer depends on what ran before. That matters in `DamagedShowOffersItsBackup`, which asserts `WindowUtils.UnsavedChanges`, and in `UnsavedWorkIsOfferedOnTheNextStart`, which reads the recovery folder. I still need to check that `FreshStart` resets everything these tests touch, and that it does not throw away the desktop lifetime. The editing tests stop reusing one static `_main` and clearing `UnsavedChanges` by hand. They get the same fresh start and a new main window per test, the way the program starts.

`Picker.Install` currently uses reflection to install a `ClassicDesktopStyleApplicationLifetime` whenever none exists yet, and then sets its `MainWindow`. That setup moves into a shared `Desktop` property, so every test class gets the same lifetime, created before the first window opens so that it knows about all of them. `Install` then only sets `Desktop.MainWindow` and also calls `DialogService.Initialize(mainWindow)`. Otherwise the dialogs could open over a host left behind by an earlier test while the file pickers open over this test's window. The storage-provider binding and the `Snackbar` fallback stay as they are.

The existing tests should still pin the same behaviour: a saved show reopens the same, a damaged file offers its backup, lost work is offered at the next start, and each model's SD-card export reads back as the same show. What changes is that they pass regardless of test order. A real hang should now fail with a message naming the condition, or through the xunit timeout, instead of blocking the run. I'd run this class alone and then together with the editing and sound-editor tests, in different orders, to confirm that no state leaks between classes.